RemoveARPRecord keeps a local exit_code that is assigned on every loop pass but never read, and ExecuteARPCommand copies the process output through a pointless temporary. These raise compiler warnings and clutter the code. The wanted outcome is the same behaviour with cleaner code.

RemoveARPRecord loops up to five times. On each pass it runs "-d" for the IP, sleeps 500 ms, runs "-a", and stops once the address no longer appears in the output. The result of ExecuteARPCommand goes into exit_code both times, but the loop decides only by checking arps.Contains, so the variable is dead. I drop the local and call ExecuteARPCommand without using its result. Its side effect on arps through the ref parameter stays the same, and so does the retry count. Inside ExecuteARPCommand, the branch that runs once the process has exited stores reading.Result in a string str and then copies it into arps. I assign it to arps directly.

ExecuteARPCommand keeps its int return and its own exit_code, because other callers may still use the return value. That is worth a quick check, but I change nothing about it. The try block around the loop stays as it is. Nothing here changes behaviour, so the existing tests and a build with no new warnings are enough.